When an entity is gathered along with its follow texts and follow schematics, any follower that is already registered, for example because it was selected on its own, is collected a second time. That double entry can lead to duplicate processing. Each figure should be handled only once.

Right now, for a schematic `schm`, the code walks `schm.FollowTexts.Values` and `schm.FollowSchms.Values`. For each id it looks the figure up with `fc.FindFigure`, skips it only when the lookup returns null, and otherwise brings it along. It never checks whether that figure is already registered. So a follower that was selected directly, or that was already pulled in through another entity, gets added again. Whatever consumes the collection then probably sees it twice.

The fix is a guard at the top of each loop: if `IsRegisteredFigure(id)` is true, skip that id, and do this before `FindFigure`. That keeps the cheap check first and leaves the null-skip behaviour as it is. I'll reuse the existing registration check rather than dedupe afterwards, because deduping later would mean trusting every consumer to do it. I also need to confirm that `IsRegisteredFigure` accepts the same id strings that `FindFigure` takes. A test should select an entity together with one of its follow texts and one of its follow schematics, and then assert that each of them is registered exactly once.